Three related problems in the code generation controller need fixing. After ResetCodeGenerators, the supported definition references still list generators whose plugin assemblies are no longer present. When code generation fails, the generic error message is reported with Information severity, so the failure does not show up as an error. And if writing the variable description file fails once, for example because the output directory has vanished, later attempts do not recover cleanly. A reset should reflect the plugins actually present, a failure should be reported as an error, and a failed A2L write should leave the generator usable.

Starting with the reset path: the controller's reset wrapper calls resetCodeGenerators() inside a try. As far as I can tell, nothing rebuilds this.metaInfo afterwards. The lookup of supported module definitions therefore stays as it was when first loaded, and GetSupportedDefinitionReferences keeps reporting generators whose plugin assembly is no longer on disk. The fix is to rebuild metaInfo from defaultDetector.GetSupportedModuleDefinitions(false) right after the reset, inside the same try. That way, a detector failure goes through the existing catch rather than adding a new error path. I am rebuilding from the detector, not patching the old table, because the detector is the one place that knows what is really loaded.

Next, CodeGenerationGenericErrorMessage passes Severity.Information to its base constructor. That contradicts its name and its purpose. Anything that filters forwarded messages by severity will treat a failed generation as harmless. The change is a one-word fix to Severity.Error. I should still check whether anything relies on that message being non-blocking, but an error message that is not an error is the bug itself.

The third problem is in writing the variable description. After ImportVariableDescription, the code calls varDescWriter.CreateResult(varDescFile.FullPath). Only after that does it unsubscribe OnAddCustomVariableSectionCalled and call ExportVariableDescription. If CreateResult throws, say because the output directory was deleted, both of those steps are skipped. The handler stays subscribed and the description is never exported back. A second attempt then probably runs with a duplicated event handler and stale state. I will wrap CreateResult in try/finally so the cleanup always runs. The exception should still propagate to the existing VariableDescriptionHandlerException catch, which presumably turns it into the controller exception callers see. I prefer finally over duplicating the cleanup inside the catch, because the catch only handles one exception type.

The tests should pin down each behaviour. For the reset, I temporarily rename the stubs plugin DLL under the Plugins folder next to AppContext.BaseDirectory, reset, and assert that the supported references are empty. Then, in a finally, I restore the file and reset again, so later tests and the shared Host collection fixture are not affected. After that, the existing check for three references shows the reset reloads them correctly. For the A2L path, I keep the output directory in a variable and delete it before reading VariableDescriptionFile. Reading it should throw CodeGenerationControllerException. I then recreate the directory and read it again, and the existing assertions about ComMain.a2l and its measurements must still pass. That second read is the real proof that the cleanup ran.

For the severity fix, in the configuration verification failure test, I assert that the last forwarded message in BuilderCore.Default.MessageForwarder has Severity.Error. That test file needs a using for the VeosTypes namespace to reach Severity. One thing to keep in mind is that deleting the output directory is recursive, so the test must own that directory exclusively, which NewOutputDirectory should guarantee.